DXF files exported on machines with a non-English regional setting, such as German or French, come out malformed. Coordinates, radii, scales, angles, heights, thickness and text-style values are written with the user's local decimal separator, so 1.5 becomes "1,5". AutoCAD and other DXF readers then misread or reject the drawing. Every numeric value the exporter writes, for inserts, lines, 3D faces, polylines, circles, arcs, text and text styles, should use a period as the decimal separator. The output should be the same on every machine, whatever locale Windows is set to.

Every entity writer in this class emits group codes as fixed strings such as "10", "20" and "40", which is fine. The values after those codes are formatted in several ways. Some call ToString() on a double, as with InsertionPoint, StartPoint, CenterPoint, Radius and ExtDirection. Some pass a double straight to StreamWriter.WriteLine, as with the Vertex elements and the Math.Round results for inserts and 3D faces. Others call ToString() on a nullable double, as with Elevation, GW, Thickness, RotationAngle, ObliqueAngle, FixedTextHeight, WidthFactor, ObliqueAnlge and LastHeight. All three routes end up formatting with the current thread culture. DXF is a culture-neutral text format, so a comma separator corrupts the numbers.

The cleanest fix is to pass CultureInfo.InvariantCulture explicitly at every point where a number is written. I could instead switch Thread.CurrentCulture around the export. That would also change how the WinForms UI formats text while the export runs, and it would leak if an exception skipped the restore. I could also give the writer its own format provider. But these StreamWriter instances are built in many methods, and StreamWriter exposes no setter for its format provider, so each construction would need a subclass or a wrapper. Explicit formatting at each call site is verbose. It is also local, obvious to a reader, and cannot be undone by whoever creates the writer, so I will add using System.Globalization and apply it throughout.

The nullable values need care. Nullable<double>.ToString() has no overload that takes a format provider. Every one of these calls already sits inside a null check, either `!= null` or an if/else that writes something else in the null branch. So I can safely switch them to .Value.ToString(CultureInfo.InvariantCulture). The else branches keep writing whatever they write today, and I will not touch them. For the Math.Round calls the rounding stays as it is: 6 decimals for coordinates and scales, 10 for the insert rotation. I only add formatting to the rounded result. Values that come out whole, including a Vertex[3] used as a group 70 flag, still print without a fractional part under the invariant culture, just as they would under the default "G" formatting. So integer-like flags are not affected.

Beyond the separator, the invariant culture also fixes the negative sign. Some cultures use a different minus character, which a DXF reader would also choke on. The precision and the general format stay the same. Only the culture-specific symbols change, so output on an en-US machine should stay byte-for-byte identical. That matters for anyone comparing exported files.

I need to catch every numeric write and not just the obvious ToString() calls. The implicit WriteLine(double) overloads are easy to miss because nothing in the call hints at formatting. I will go through each entity method: INSERT, the block definition header, 3DFACE, LINE, the two polyline or vertex writers, the lightweight polyline with its width and bulge-like fourth element, CIRCLE inside a block, CIRCLE, ARC, TEXT with its alignment point, and the STYLE table. String values such as BlockName, Content and layer names pass through unchanged. Other files may format numbers for DXF too, and those probably need the same review.

A test should set CultureInfo.CurrentCulture to something like de-DE and write a line, a circle and a text entity with fractional and negative values. It should then assert that the file contains "1.5" and "-2.25" and no comma-separated numbers. It should cover a nullable that is set, such as Thickness or RotationAngle, and a Math.Round path such as an insert's scale. A second run under en-US should produce identical output.